At login the client should mark the user as online in the database, with the session named after the computer in use, as the counterpart of closing a session. It also needs to know whether the user may open a menu module, given their general roles and their roles in the current project. Without this, modules cannot be offered or refused per user.

Today this user controller can only close a session: the user goes offline, the module licences they hold are released, and the change is saved at once. The new main view model also has to open a session and ask whether a module may be opened, so both belong here next to the database context. Opening a session fetches the user with GetUser, sets Online and sets Session to Environment.MachineName. It then calls SaveChanges immediately. That save also writes anything else the controller holds, such as a login added through AddLogin, so I will state that in the summary.

For the module check, I combine the user's GeneralRoles with the roles of those VisibleProjects whose ProjectID matches the given project. A null projectID probably matches no project, which leaves only the general roles. An admin role always passes. A module with no SpecialRights at all is open to everyone. Otherwise some role must hold a right whose Module is non-null and whose Name equals module.ToString(). Tests should cover admin, a module without rights, a right in the matching project versus another project, and a null project.